The Microphone & Webcam page of the preferences dialog does not follow the viewer's custom scaling. When the scale changes, the page keeps its design size and its three choices ("Use my microphone and webcam", "Don't use my microphone and webcam", "Ask me each time") keep their plain default look and size. They do not grow with the rest of the dialog or match the scaled radio choices on the File Access page. The page should resize with the scale, and its choices should look and scale the same way the File Access page's do, so the dialog stays consistent.

Today MicWebcamPage builds its three choices as plain WinForms RadioButton controls in a top-down FlowLayoutPanel. It sets its Size once to 784 by 460 in the constructor and does not override PerformCustomScale. So when the preferences dialog applies a custom scale, this page keeps its design size and its radios keep their default font and margins. The File Access page, by contrast, scales its own radios from the same design size, and the two pages look different side by side.

I want this page to follow the same pattern. The radios become the project's CtxRadioButton, which is probably already what FileAccessPage uses; that type carries its own PerformCustomScale(float). The declarations and the foreach that wires CheckedChanged and adds each button to the container both change type. I could scale the page generically through the WinForms Scale machinery, but the other pages scale explicitly from design numbers in PerformCustomScale, and mixing the two approaches would make this page drift from the rest. So I override PerformCustomScale and compute everything from the base values.

The detail that matters is which factor goes where. The page size and the radio margins (8 on the left, 3 on the other sides) are in pixels, so they multiply by CustomScale directly and are floored. The font is in points, and the initial DPI is already reflected, so it uses the ratio CustomScale / InitialCustomScale on a 10-point Segoe UI base. Using CustomScale for the font would double-count the starting scale. After setting font and margin, each radio's own PerformCustomScale(CustomScale) handles its glyph. The method can run more than once as the scale changes, and every value derives from constants, so repeated calls don't compound. The header label is left as it is in this step. Whether anything else on the page needs scaling still needs a look.

A test should open the preferences dialog, apply a non-default scale, and check that the page size equals the floored 784 and 460 times the scale. It should also check that each of the three radios has the expected font size and margins. The existing flow that selects a radio and saves AudioAccess through CcmSdk should keep passing, since the CheckedChanged wiring and ButtonSelected are unchanged.